In the center-island underground puzzle, clicking a ball arrow while the ball is already rolling can send it toward a square off the board. Moves into squares the ball may not occupy should be ignored, so the ball always stays on the board and the puzzle stays solvable.

MoveBall in the scene controller takes the ball's BoardPosition, adds the direction to get targetPosition, then plays the rolling sound and moves on. It never checks whether that target is legal. The arrows stay clickable during a roll, so a second click on ArrowRight builds a target past the edge and the ball heads off the board. The controller already has IsLegalMoveForBall. I'll call it on targetPosition at the top of MoveBall and return early when it fails, before the sound plays. That seems better than disabling the arrows while the ball moves, because the check then covers every caller of MoveBall no matter where the click comes from.

In the existing test I'll click ArrowRight once, then roll right again while it is still rolling. The test should pin down that the ball ends at (3, 5) and not past the edge. After that it does the rest of the original "RU" sequence with a separate up roll, so the later block assertions still hold.